When the contract list (HTXX) is synced from the tax server, the local contract table is wiped completely, both when the reply carries no contracts and before the reply's contracts are inserted. On a machine that serves several taxpayers, syncing one taxpayer erases every other taxpayer's contracts. A sync should replace only the current taxpayer's contracts and leave the others untouched.

Right now the handler runs an unconditional "delete from IEDP_FP_HTWH" in two places. The first is when RtnCode is "00" and there is no HTXX dataset. The second is as the first statement of the batch that reinserts the reply's rows. Neither statement filters by taxpayer, so the table is treated as if it belonged to a single enterprise. Rows for any other NSRDZDAH are lost whenever either delete runs. I want both deletes scoped with a where clause on NSRDZDAH, using EnterpriseInfo.CurrentNSRDZDAH passed through SqlValue so the value is quoted the way this file already builds its SQL. Keeping the delete first in the same batch preserves the intent that the current taxpayer's contracts are replaced as a whole. The comments need rewording to match.

The address sync (IEDP_KPAddress) has the same problem and gets the same taxpayer filter. Other full-table deletes in this module probably deserve a look too. The inserted rows presumably carry NSRDZDAH, otherwise the filtered delete would miss them; I still need to confirm that. A test should seed contracts for two taxpayers and sync one of them, both with an empty success reply and with a populated one. The other taxpayer's rows must survive.